Setting `range` or `maxActive` in a NORLETRA_ERUPTIONS config node below the built-in default currently has no effect, because the default, or a value left over from an earlier load, always takes part in the maximum. Across several nodes, the largest value that some node actually sets should win, even when it is below the default. Range should still be at least 100 m.

In the loader loop, `range` becomes `Mathf.Max(range, Mathf.Max(100f, value))` and `maxActive` becomes `Math.Max(maxActive, value)`. The field's current value is one side of each maximum. That value is the default, or whatever an earlier pass left behind, since nothing shown resets these fields first. So a pack that wants a shorter range or fewer active eruptions can never get it. The intent of "largest value wins" was meant to apply only among config nodes, not against the defaults.

I'll keep two locals, `cfgRange` and `cfgActive`, that start at -1 on each load and build the maximum there. Each node that sets the key assigns the result back to the field. When no node sets a key, the field is left alone and the default stays. I considered resetting the fields to their defaults before the loop, but that still lets the default join the maximum. The 100 m floor on range stays, and `maxActive` gets a new lower bound of -1.

Tests should cover:
- A single node with a range below the default takes effect.
- Two nodes give the larger of their two values.
- No node setting the key keeps the default.
- A range under 100 is clamped to 100.